When a stage is cleared for the first time, the code that creates its clear record is padded with field-by-field assignments that restate default values. I want that creation made compact and readable, with exactly the same starting record as before.

When `stage_id` has no entry in `stageClearDataList` and `StageDataManager` knows the stage, the method builds a `StageClearData` over several statements. It sets `StageID`, explicitly resets `IsCleared` to false and `HighScore` and `EarnedDarkStarCount` to 0, then adds the record under `newData.StageID`. The explicit resets only restate what a fresh object should already hold, so I plan to replace the block with an object initializer that sets just `StageID` and adds the record directly under `stage_id`. The following `ContainsKey` branch still handles the actual clear update.

This is only equivalent if `StageClearData` has no field initializers or constructor that set non-default values for those three members. I still need to check the class before I rely on C# defaults. A test should confirm that a first clear still produces a record with the same flags, score and dark-star count as before.